On PS5, the menu and HUD screens do not switch their controller-button prompts to the PS5 versions when they open. Plane selection and the other UI screens should show the DualSense button icons, not the PC ones. The PS5 test should check that this is what players see.

Right now the PS5 test only asserts that the sprite looked up through Set_Sprite_For_Platform for the local player's hardware platform index is the same object as the PS5 platformIconScoreboard. That proves the lookup table works, not that any screen actually shows PS5 buttons. The UI components (PELSARA_UI_Controls, pelsara_Menu_Play, pelsara_PlaneSelectionUI, pelsara_GenericUI, pelsara_BombDropUI) each have an Update_Sprites_For_Platform routine, but I'll make each of them call it when it initialises: Awake for the controls, Start for the others. Calling it there, instead of waiting for some later event, means the correct icons are already up before the first frame.

The test host also needs the round-over back button image and its default back-icon asset wired in. If they are missing, the platform refresh in that UI probably hits unassigned fields. After that I'll rename the test and have it assert what is visible: on pelsara_PlaneSelectionUI.instance, buttonPS5 is enabled and buttonPC is not.